The form under Forms.Moein that opens the underlying document behind a ledger row does not compile right now. Several of its calls to the grid setup and loading helpers pass arguments by names that probably no longer match what those helpers declare. For example, the buy-document grid's third flag is now about permission checking, not input mode. The form also imports a namespace that probably no longer exists. I need the form to build again and to open each document kind exactly as before, so the ledger drill-down works once more.

This form has one small Show…Doc method per document kind. Cheque receipt and payment, cash and order receipt and payment, outlay, buy and sale headers, deleted sales, courier and personnel pay, and buy and sale returns each get one. Every method builds a grid view and a permission label, adds a tab, and calls the matching class's static SetGrid, or GetDocWithDetails first for the return documents. Most of those calls spell their boolean flags with C# named arguments such as supportedGrouping:, isFilterData:, showToCurrencyRateColumn:, isFactor:, isCommonDocs: and isShowInputMode:.

Named arguments compile only if each name matches a parameter of the method being called. The comment above the buy-order call shows one mismatch. It describes that flag as isShowInputMode, but the flag actually decides whether the permission check runs. Plain documents pass true and the edit-log view passes false. The declared name there is probably checkPermission, so isShowInputMode: is a compile error. The other names probably drifted the same way as these helper classes changed. The using for ValvoTo.Classes.CommonClasses also seems to point at a namespace that is gone. Sibling files are dropping stale usings of the same kind at the same time, and ClassesNameEnum now lives directly under ValvoTo.

One fix would be to look up each current parameter name and rewrite every named argument to match. I would rather pass the values by position. The names add little at these call sites, and they are exactly what breaks when a helper renames a parameter. Passing by position keeps the values and their order as written and drops the dependency on names. The unused using simply goes. I will update the buy-order comment so it says checkPermission, because that comment is what explains why the log view passes false.

The risk with positional arguments is order. A named argument can sit anywhere, and a positional one cannot. Each value therefore has to land in the parameter it was meant for. For GetMoneyClass, GetOrderClass, PayMoneyClass and PayOrderClass, the named flags come before a trailing positional dataset. The compiler accepts non-trailing named arguments only when they are already in their declared position, but I still need to confirm that isFilterData, supportedGrouping and showToCurrencyRateColumn appear in that order in each signature. Otherwise the true would switch on filtering instead of the currency-rate column. The same check applies to SaleHeaderDocClass.SetGrid, whose fourth flag is the payment-method column and must stay true. It also applies to the two-flag calls on the return header classes, and to the single flag on the cheque, outlay, courier, personnel and deleted-sale grids. Since every flag is a bool, a wrong order still compiles, and that is why I have to read each signature rather than trust the build.

Beyond this file, the sibling forms need the same cleanup where they import namespaces that are gone or name arguments that no longer exist. SelectBankForm's call to BankClass.GetBranchs is one such named argument. I will keep the ExpandRows calls after SetGrid, because rows exist only once the data set is bound. The Guid-in-quotes row filters stay untouched.

For a check, the solution has to build. Then I would open one document of each kind from the ledger. A cash receipt should show the currency-rate column and no grouping. A sale order should show the payment-method column. The buy-order view should enforce the permission label, and the buy edit-log view should not. Return documents should load without common docs and expand their detail rows.